When an integration process engine session or a Windows multi-task session reads a process's milestones, the milestones come back localized anyway. These sessions should get the milestone names unlocalized, as the session rules intend. Only ordinary interactive sessions should see translated names.

After GetMilestones fetches the collection from the case repository inside the scope, it calls LocalizationHelper.LocalizeMilestoneSummaryCollection under a condition. That condition requires non-null sessionData and a LogOnProtocol that is neither WindowsTaskForMulti nor IntegrationProcessEngine. The very next block then localizes any non-null milestone collection again, with no check on the session. So the session gate has no effect: excluded protocols still get translated names, and allowed sessions get localized twice. The fix is to delete the unconditional block and keep the gated one. One side effect is that a null sessionData now returns the milestones unlocalized. I'll write that in the comment in place of the old note about the duplicate call.

A test should register a case repository that returns a single "Review" milestone. It should also register a server repository with a "Revue" localized string for it and turn on EnableMultilingualProcesses in ServerSettingsCache. It then calls CaseReader.GetMilestones with an IntegrationProcessEngine session and asserts the name is still "Review". The cache should be reset in a finally block so the setting does not leak into other tests.